The test helpers that top up or set a player's M-coins send a refresh message whose second field, m_nMCoinCount, just repeats the current balance. That field does not mean "current balance", so each top-up quietly changes whatever the client derives from it. The refreshes should report that field the same way the real server does everywhere else, so test state stays consistent.

Right now, each time a test grants or sets Pt, it updates the server role's m_nPt and sends GameMsg_S2C_RefreshPt with nPt equal to the new balance. It also sends m_nMCoinCount equal to that same balance. The helper in this file does this in both the item-granting path (after adding 5000 Pt and 1000 bound Pt) and the path that sets money, Pt and bound Pt outright. The same pattern appears in other tests for the spend-reward centre, an M-coin check, and pet eggs. The trouble is that m_nMCoinCount is probably the recharged M-coin figure rather than the spendable balance. So a test top-up behaves as though the player had just recharged by that amount, and client logic keyed on recharge totals sees values that come only from test setup.

I will send RoleArea.RechargedPt, the figure the server role area reports, in every one of these refreshes instead of touching the field ad hoc in each test. That way one place defines the value, and all call sites agree with the normal server flow. One file qualifies it as GameServer.Areas.RoleArea where that namespace is not imported. The existing assertions on Money, Pt and PtBind still hold, and a test should pin down that a Pt-only refresh leaves the client's recharged count unchanged.